The WebSocket frame-parsing code compares payload-length markers against bare numbers (126, 127) in several places, and the connection-response handling does the same with response codes. Replace these magic numbers with named values so readers can see what each check means and future edits stay consistent.

In the buffer unpacker, the frame header parser reads the length byte masked with 0x7F. It then decides how many extension bytes follow: 2 if the value is 126, 8 if it is 127, and 0 otherwise. The same 126/127 literals also appear in the external client connector, both when reading a frame and when writing one. That connector also switches on raw response codes 100 and 111. The connector's frame read ORs the 126/127 marker into the extended length instead of replacing it, and the meaning lives only in the reader's head. I'll point every site at shared named constants for the two length markers, kept in the ExternalClient namespace, which the unpacker needs to import.

The constants must hold exactly 126 and 127. They should be typed so they can be written as a byte directly, since the writer currently casts 126 to byte. The comparisons in the unpacker are against a long, so a byte constant widens cleanly. The extension sizes 2 and 8 stay as literals. Behaviour must not change. A test should feed headers with length markers 125, 126 and 127 and check that the extension size comes out as 0, 2 and 8. It should also check that a short buffer still rewinds the position to start.